When a cash-up for a user fails and the response carries no message text at all, rather than an empty one, the console line does not say "nothing to cash up". It should say that, so that operators can tell why the user was not cashed up.

For each user in _confirm.UserIDs, the loop calls Cashup.CashupButton and writes one line to pOut. If the cash-up fails, the line reads "not cashed up: " followed by either "nothing to cash up" or the response's MessageText. Today the fallback only applies when MessageText equals "". If CashupButton can return a ResponseStruct whose MessageText is null, which is probably what happens when nothing is set, the comparison is false. The null then goes into the string concatenation, and the line ends with "not cashed up: " followed by nothing.

The fix is to test with string.IsNullOrEmpty, so null and "" get the same fallback. I am not adding a default in ResponseStruct, because other callers may depend on null. Whitespace-only text still prints as it is. The success branch and the _cashUpIDs bookkeeping stay the same. A test should cover a failed response with a null MessageText, one with "", and one with real text, and check the printed line for each.